In IdentifierDetector the two regex fields are named pattern1 and pattern. Nothing in the names says which one is unanchored and which one must match the whole string, so it is easy to use the wrong one. The fields should have self-describing names, with no change in behaviour.

IdentifierDetector holds two regex strings. pattern1, `_*[a-zA-Z]\w*`, finds an identifier anywhere in the input and is used by GetFirstValidIdentifier and GetRegexPattern. pattern is the same expression anchored with ^ and $, and IsValidIdentifer uses it. The doc comment exists only to explain which name means which. Renaming them identifierPattern and wholeIdentifierPattern makes the code say that directly, and the comment then only restates it. GetFirstValidIdentifier also assigns to a throwaway local `p` before returning it, so I'll return the match value directly. I'm doing the same kind of tidying in neighbouring classes, for example renaming `ps`/`m` in the method finder.

The regex strings themselves stay identical, so matching does not change. That includes an empty result when nothing matches. The misspelled public method IsValidIdentifer stays as it is, because it is part of the IIdentifierDetector interface. The fields are private, so no callers break. The existing tests should still pass unchanged. A test should pin down that GetRegexPattern still returns the unanchored pattern, and that IsValidIdentifer rejects inputs with surrounding text.